The outlet grid on Frm_ZalveviaNew looks up several of its columns by names whose casing does not match how the columns are probably declared on the form: G_ZALVEVIA, code, defvalue and reset. The lookups should use each column's exact declared name. Then binding does not rest on case-insensitive matching, and the form behaves like the other grid forms being brought into line.

In the form's setup routine, DGV1 has AutoGenerateColumns off and is bound to DS.Tables("ols"). Each predefined column is then fetched by name and given a DataPropertyName. Four of those names are spelled "G_ZALVEVIA", "code", "defvalue" and "reset", which probably differ in case from the columns' Name values on the form. I believe those are "g_zalvevia", "CODE", "DefValue" and "Reset", and I still need to confirm that in the form's designer file. If a lookup ever misses, the form fails on load when the column is fetched. Correcting only the argument to DGV1.Columns keeps the data side fixed: the DataPropertyName strings stay "G_ZALVEVIA", "code", "defvalue" and "reset", because those refer to fields in the query result, not to grid columns.

I would rather not rename the designer columns. Other code, such as Cells(...) lookups or event handlers, probably uses them, and renaming would spread the change. I still need to check the rest of this file for other name-based references to these four columns. A simple test is to open the form and check that every listed column fills with its field's data and no lookup fails.